When a gallery target other than the saoqiang one (for example suyuanHai, suyuancoyote, biaoping or wuchangdami) is reported found again while its model is already showing, another copy of the model is cloned under its anchor, and the models pile up. The guard should be per target: a target whose anchor already holds its model should only be re-shown, with the Start animation and sound restarted, and not cloned a second time.

Right now shaoqiangState decides between spawning and re-showing by looking only at shaoqingTrack.transform.childCount == 0. Each branch parents its clone under its own anchor, and only the saoqiang branch uses shaoqingTrack. So for the other targets, shaoqingTrack probably stays empty, the guard always passes, and every repeated Foundgoshaoqiang event clones ModelObj again under that target's anchor. The comments even describe this: shaoqingTrack's child count is the only spawn guard.

The fix is to pick the anchor for the current TrackableName before the check. "suyuanHai" maps to saoqiangHai, "suyuancoyote" to saoqiangcoyote, "biaoping" to saoqiangbiaoping, "wuchangdami" to wuchangdami, and anything else falls back to shaoqingTrack, which is the saoqiang case. The guard then tests that anchor's childCount. I could instead add a separate check inside each branch, but the spawn and re-show branches are already split on one condition. Choosing the anchor once keeps that structure, and it keeps the else path, which reactivates shaoqiangManage and restarts the animation and sound, as it is. The mapping has to match the names the branches use. An unknown name falls back to shaoqingTrack, just as the branches fall through. I also update the class summary, the field doc and the else comment, since they describe the old single-anchor guard.

A test should loop over the video walls. For each one, it finds the target, sends Foundgoshaoqiang a second time while that wall is showing, and asserts that the wall's anchor still has exactly one child. After that, losing the track should still remove the model.